The payment-system keys for the bonus, discount and deposit processors are typed out as string literals in two places: in each processor class and in the code that looks up the active payment types by key. If one copy is edited or mistyped, the lookup silently returns nothing and the payment type goes missing. The surrounding code is also hard to read: `orderStub`, `c`, `card1`, `a` and a bare `48` for the card read length. I want one shared source for the keys, clearer names, and no change in behaviour, so later edits are less risky.

The bonus, discount and deposit properties each fetch a payment type lazily. They find the processor whose `PaymentSystemKey` equals a hard-coded literal ("ZenreZaBonus", "ZenreZaDiscount", "ZenreZaDeposit") and pass it to `GetActivePaymentTypes`. The processor classes declare the same literals as their own `paymentSystemKey` constants. Nothing ties the two sides together. A typo on either side makes `FirstOrDefault` return null, and the failure only shows up at runtime as a missing payment type.

The processor comment says the key identifies the payment type, and changing it makes it a different type. So the values must stay exactly the same. Only where they are defined should change. I'll put the three keys into a small `ProcessorNames` holder as constants, with the same spellings. Each processor will set its private `paymentSystemKey` from it, and the lookups will compare against it too. Because `paymentSystemKey` is itself a const, the holder's members must be compile-time constants, not static readonly fields. `paymentSystemName` stays a literal. It is a display name that happens to match the key today, and I don't want the two tied together.

While I'm in this file, I'll clean up naming without touching behaviour. In the payment-item helper, `orderStub` is just another reference to `order`, so I'll pass `order` directly to `DeletePaymentItem`, `ChangePaymentItemSum` and `AddPaymentItem`. In the card flow, `a`/`card1` from the input popup become `input`/`cardInput`. The `c` copies of the card in the online path and `card1` in the offline path become `cardNumber`. The split declaration and assignment of `discount` merges into one line. `ClientCard`, which is set to empty and then overwritten, becomes a local `clientCard` assigned once. The `.ToString()` calls on `m.Groups[n].Value` go away, since `Value` is already a string.

The card-reader loop calls `card.Read(b, c)` with a local `byte c = 48`. I'll drop that local and pass a named `DataLength` member. I still need to check that `DataLength` exists on this class, holds 48, and has a type `Read` accepts without a narrowing problem. Otherwise the reader gets a different length. I'll leave `b = 20` alone; I'm not confident enough about what it means to name it in this pass.

An alternative is to have the lookup code read `PaymentSystemKey` from processor instances. That needs the instances to be reachable where the lookup runs, and it changes more structure than a rename warrants. A shared constant holder is the smallest change that removes the duplication. I'll also search the project for any other literal copy of these three keys, such as in settings or storage code. Those should use the holder too, or the drift problem just moves there.

To confirm nothing changed, a test should check that each processor's `PaymentSystemKey` still equals the three original strings. It should also check that the bonus, discount and deposit lookups resolve to the processor's payment type when that type is active. For the payment-item helper, the add, change and delete branches should still behave as before. That covers adding when no payment item of that type exists and sum is non-zero or delete is false, deleting an existing item when sum is zero and delete is true, and changing an existing item otherwise. The card read should still request the same length as before.